The tutorial battle view model crashes during Init when the panel root has no "NextBattleBox" child. Appear is meant to cope with a missing box by skipping it, but Init throws before it gets there. A missing box should leave the box unset so the rest of the battle still runs.

Init currently chains go_PanelRoot.transform.FindChild("NextBattleBox").GetComponent<NextBattleBox>() straight into BattleSpace. FindChild returns null when the child is missing, and calling GetComponent on that null throws. The existing comment admits this: Appear's null check only protects the case where Init was never called, not the case where the child is absent. I want to split the lookup so that a missing transform gives BattleSpace a null value. Appear's existing null check then covers it without any new branching. If the child exists but has no NextBattleBox component, GetComponent already returns null, so both cases end up in the same state.

I'm using a plain null check on the Transform rather than null-conditional operators. Those probably don't respect Unity's overloaded null on destroyed objects, so an explicit comparison is more reliable here. The quest battle view model has the same lookup and should get the same guard so the two stay consistent. I'll also update the comment so it describes the new behaviour. A test should build a panel root without "NextBattleBox", run Init, check that it doesn't throw, and then check that Appear runs with BattleSpace null.